When the map list request made on the way into the sortie screen fails, the garage stays stuck in the sortie mode forever. The screen never appears and there is no way back. A failed request should return the player to the team select, the same place the sortie screen's own return goes, so that they can try again once the server is working.

Today proc_sally_in sets m_eMode to SALLY, resets m_apiResult to None and starts request_quest_play_map_battle. In update, the SALLY case only calls proc_sally when m_apiResult is Success. Any other finished result, whatever the coroutine reports after its retries and dialogs, leaves update doing nothing every frame, so the player is stranded. The comment above the call even says so. The smallest fix is in that same case. None still means "waiting". Any result other than None or Success should set m_eModeNext to TEAM_SELECT and call start_fadeout, the same transition the sortie screen's return probably uses. I'd rather handle it there than inside the coroutine because update already owns the mode switching.

One thing to watch is that once the fade starts, later frames could fire the branch again while the mode is still SALLY. That probably needs a look at how start_fadeout guards against repeated calls. A test should break the server state, go from team select toward the sortie, close the retry dialogs, and check that the team select comes back. Then it should restore the state and confirm the sortie proceeds.